In the exams query host window, clicking 住院检查 after switching to another inpatient still shows the previous patient's exam list. The same thing happens after a 门诊证件查询 (ID-card query): clicking 住院检查 afterwards keeps showing the ID-card query instead of the entered inpatient. Doctors moving between patients can end up reading the wrong person's exams. Clicking 住院检查 should always list the exams of the patient currently entered (住院号, BRID00, 住院ID). The test suite should cover both situations.

Right now the host window's CtrlExams reuses whatever is already shown whenever exams.Is_CtrlExams(hosted) is true. It only builds a new control from txtZyghid when nothing suitable is hosted. So once a CtrlExams is shown, typing a new 住院号, BRID00 and 住院ID changes nothing. The ID-card query is probably also hosted as a CtrlExams, so it gets reused in the same way. The host fix keys the hosted control by a string made from 住院号, BRID00 and 住院ID. It rebuilds the control whenever that key differs from the remembered one, and Host clears the key whenever any other control is put in place. I prefer this to adding more Is_* checks, because a type check cannot tell two patients apart.

This test file needs two regression tests, both run with ZS_JCBGSFSYBRID set to Y. In the first, patient 77/501 is opened and the grid shows 100002 and 100001. Then 20002, 78 and 502 are entered and 住院检查 is clicked. No message should appear, and the clmyjdjh0 column should hold only 100003. The second test also sets ZS_JCBGSFCXXDT to Y. It starts the form, runs 门诊证件查询 and clicks buttonXQuery, which reports 该病人证件号为空！ because no ID number is entered. It then enters 20001 and 77 and clicks 住院检查, and expects the inpatient list 100002, 100001. 住院ID is deliberately left unset in that test. The key then differs only from the cleared key that the ID-card control left behind, so the test checks that path.

I also add a third order for patient 77: 100009, category 14, 血常规. It raises the number of patient 77's orders that the listings have to handle correctly. However, the new tests still expect only 100002 and 100001 in the default view. I need to check that the existing assertions for patient 77 still hold with this row present, especially the ResetInpatient test that lists orders with and without an exam category. If any of them breaks, the expectation has to be looked at rather than the data quietly removed.

Separately, the fake xdg-open writes the URL straight into the opened file. A test polling for that file can see it before the echo has finished and read an empty or partial URL. Writing to a temporary url file and then renaming it to opened makes the file appear only once it is complete. The test should then read exactly the URL that was passed.